The view-style enum members have inconsistent names. The genogram style appears as `Genogramm` in some places and `GENOGRAM` in others, and the main style as `MAIN`. Code that checks for an existing genogram object on the work surface should use the unified naming, `Genogram` and `EcoMap`, so everything builds against one consistent enum.

This file decides whether a genogram can be created automatically on the surface. It returns the negation of `sm_objekts.Exists(...)`, matching any object that is not dead, has `sm_viewStyle` equal to the genogram style, and has `sm_savingIgnoreState == false`. As the comment says, an empty list makes `Exists` false, so automatic creation is allowed. The predicate still names `SM_ViewStyles.Genogramm`. Elsewhere the switch over `sm_viewStyle` now uses `Genogram` and `EcoMap`, so the old spelling here probably no longer compiles once the enum is renamed. I only swap the member name and keep the logic exactly as it is.

While I'm here I'll drop the `System.Linq` and `...Maincontrols.Drafts` usings. I still need to confirm nothing in this file depends on them. Other files that reference `Genogramm`, `GENOGRAM` or `MAIN` need the same rename, and serialized or persisted enum names may need a look. A test should pin down three cases: an empty object list returns true, a live non-ignored genogram object returns false, and a dead or ignored one still returns true.